The inventory UI refresh code uses a cryptic single-letter local, `p`, for the current player. It should read as clearly as the rest of the codebase, which is getting a broader naming cleanup, so that future readers see what the variable holds without tracing where it came from.

The refresh method clears `_openDisposables` and then takes the current player from `_playerRegistry?.CurrentPlayer.CurrentValue` into a local called `p`. It returns early if that local or its `Inventory` is null, and then reads `MaxSlots.CurrentValue` and `Slots` through it. The behaviour is fine. The issue is only the name: `p` says nothing, and in the lines that read the slot count and slots through it, it is easy to lose track of what it refers to. Renaming it to `player` matches how `player` is used in the shop tier code that is being tidied alongside this.

This is a pure rename inside one method. The null checks, the early return and the slot reads stay identical, so nothing else depends on it. I still need to check that no other `player` local or field in that scope would be shadowed, and that every later use of `p` in the method is updated. Behaviour does not change, so no new test is needed beyond confirming the project compiles.